The MtlMakerCallback wrapper holds a native pointer, but from managed code you cannot reach its texture-info query or its supported-texture-count property. The same goes for the TexHandleMaker handle-creation members it inherits. These should be callable through the wrapper so scripts can drive material display setup.

Right now MtlMakerCallback is a plain class that derives from the TexHandleMaker wrapper. It only passes the cast native pointer to the base constructor and exposes no native members of its own. I want the member forwarding to live in a separate generated-style file that declares the same class again. That keeps the hand-written identity and ownership code apart from the long list of NativeMethods calls. For that to compile, MtlMakerCallback has to be declared partial. Every other declaration of the class must be partial too, and so must TexHandleMaker, DisplayTextureHelper and the other wrappers getting members the same way. Putting the methods straight into this file would mix the two concerns and make the file harder to regenerate.

A MtlMakerCallback instance goes through its base's unmanaged() pointer, so the forwarding in the partial file relies on that pointer being usable as a MtlMakerCallback. The NativeMethods entry points also need to exist. A test should construct the wrapper around a native callback and check that GetGfxTexInfoFromTexmap and NumberTexturesSupported reach the native object. It should also check that the inherited CreateHandle and Size still work through the derived type.